The isle lab test no longer compiles against the current ship and island code. It still holds ships as the old Ship.Ship type, and it passes the launch note to the slipway's launch call by reference, but that call now reports the note as an output. The test also has no field for the island it runs on. I want the test updated so it builds again and keeps exercising the slipway launches.

The lab test keeps `ship` and `bastion` in fields typed `Ship.Ship` and fills them from `slip.Berthed`. It also calls `slip.ServerLaunch(_mover.OwnerId, ref launchNote)` twice, once for the decks-picked build and once for the Bastion preset. The companion part of this partial class now calls `ServerLaunch` with `out`, and the new ship-side helpers (`ShipPartMotion`, `ShipFurniture`, `ShipNamePlate`) all work with `ShipController`. So the launch signature has probably moved to `out string`, and the berthed ship is probably a `ShipController`. I retype both fields to `ShipController` and switch both calls to `out`. The note is now assigned by the callee, so whatever `launchNote` held before the call no longer matters. Any code that expected an earlier note to survive a launch needs a look. The test keeps using `ship.LabLevers` and the other lab hooks, so I still need to confirm that `ShipController` exposes them.

The other half of the class now takes a `Prinodex.World.Isle.Isle` in place of `TestIsland`. This half gets a matching `isle` field, written with the full namespace so the name does not clash with anything else called Isle. I leave the checks themselves alone. The test should still report the decks launch and the bastion berth as non-null, and it should still show `ServerLaunch`'s problem string whenever it is not null.